The lambda passed to Task.Run in the serial-port run routine carries an explicit cast to Func<int>, and that cast is the only reason the file imports System. The cast adds noise without benefit. The code should read cleanly, with no behaviour change.

Inside serialPort.HoldWhile, the method calls Task.Run with a lambda wrapped in an explicit (Func<int>) cast. The lambda's body runs in a try block, and a catch path returns int.MinValue so that any failure shows up as a non-zero exit code. Every exit from the lambda returns an int, so the compiler can already pick the Task.Run overload for Func<int> on its own. The cast does nothing, and it is the only reason the file needs the System using directive.

I'll drop the cast, drop the extra closing parenthesis that matched it, and remove the using System line. First I want to confirm that nothing else in the file relies on that namespace, such as Action, Exception or Console. If anything does, I'll have to keep the import. exitCode should still come out as an int, and OnEnded(exitCode == 0) stays as it is. A build is the real check here. An existing run test covering both the success path and the error path would confirm that behaviour hasn't changed.